On the page that offers "Go to the Mess, as you've been asked?", having visited page 275 has no effect on which Mess option appears. Players who reached 275 should be routed to 295, as players who visited 227, 228 or 297 already are. Page 275 should also count toward hiding the 297 route. Today the choice quietly ignores part of the player's history, which breaks the intended story branching.

Both Mess options check page visits with OrOptionCondition. Each one names page 275 as "275 ", with a trailing space, and a comment notes that the id is compared as written. A stored visit to page 275 therefore never matches. In the 295 option, a player whose only qualifying visit is 275 does not get the 295 route. In the 297 option, PageNotVisitedOptionCondition("275 ") is always true, so the whole OR always holds and the 297 option shows no matter what else was visited. I correct the id to "275" in both conditions and delete the comment about the trailing space. The id itself is the fault. I could instead make the visit lookup trim whitespace, but that would change id handling across the whole story just to hide one typo. I don't want to do that without checking how ids are stored.

After the fix, the 297 option still uses an OR of not-visited checks, as its existing comment says. It now hides only when all four pages have been visited. I leave that logic as it is here. The same stray "275 " probably appears elsewhere in the story, so other pages that check visits need a look. A test should cover three cases. First, a history containing only page 275 makes the 295 option available. Second, a history with 227, 228, 275 and 297 all visited hides the 297 option. Third, "Drop the act, but stay on this floor?" stays available in every case.